The card list view is tied to one global, built-in data model. It reads labels, duplicates cards, tracks recent items and resolves card ids through process-wide singletons and a generic item helper. That blocks the wider move to let the app work against a chosen data source instead of one fixed store. The card list should work entirely through whichever data source is current. Labels, duplicates and recent-card tracking should follow that source, and the view should keep its existing behaviour: search widening, edit on double-click or Return, and the label command being available only when labels exist.

Today this view reaches into shared state in several places. The set-labels command decides CanExecute by counting Model.Instance.Labels. Duplicating selected cards calls CardListModel.Instance.DuplicateCards with just the card list, so it can only land in the one implicit store. Selecting a card pushes XItem.GetId(value) into CardListModel, and opening a card records it with RecentModel.Instance.AddRecent(card.Id, 0, 15). That bare 0 is a category code, and the template dialog uses 1 for the same purpose. The view also refers to MainWindow unqualified, and it checks the GlobalSearch setting both when search text first appears and when search is cancelled.

The project is being split into a database layer (TallaTec.Database, TallaTec.Database.Xml), UI models (TallaTec.Ui.Models) and TOTP models under TallaTec.Models.Totp. I'll ask DataSourceFactory.GetCurrentSource() for the model and use its Labels for the CanExecute check. DuplicateCards now takes a database name, and I'll pass the current source's DatabaseName so duplicates go to the active store. Other classes such as SelectTemplateDialog and CardLabelsConverter cache the source in a static DS field. Here I call the factory at the point of use, so a source chosen after the type is loaded still takes effect. For the selected item I'll read value?.Id ?? 0 directly instead of going through XItem. I'm assuming GetId also returned 0 for null, which is worth confirming so that clearing the selection behaves the same. MainWindow becomes Ui.MainWindow because the window moved namespace.

Recent tracking now keys categories by name, so this view passes "cards". The template dialog and the clear-recent handler must switch to "templates" and "cards" in step; otherwise entries land in different buckets. Existing stored recents keyed by integers probably won't carry over, so RecentModel's persistence still needs a look. The setting is renamed to SearchAllCards, and both places here must use it. The settings file and any options UI bound to the old name also have to change, and an upgrade step may be needed so users keep their choice.

Tests should pin several behaviours. The label command is disabled when the current source has no labels and enabled once one exists. Duplicating selected cards creates the copies in the current database. Opening a live card that is neither deleted nor archived adds it to the "cards" recent list, capped at 15, and leaves the "templates" list untouched. Selecting null sets the current card id to 0. Typing the first search character while a specific label is selected still widens the search when SearchAllCards is on.